The generated scene code no longer builds against the current Stride group node. `Group.Update` now takes its entity parameter by `ref` instead of `out`. Every caller still passes an `out` local, so compilation fails in several places, including the lamp group and the main seven-child group in this file. The call sites need to match the new signature, with each entity local holding a defined value before the call. That way the project compiles again and the scene graph keeps its current behaviour.

In this file, the lamp group and the top-level group are each built with `SetChildren` and then `Update`. Each call passes an entity local that is declared without a value, `local_LampGroupEntity` and `local_GroupEntity`, as an `out` argument. Since `Update` now takes a `ref` parameter, passing `out` no longer compiles. Just changing the keyword is not enough either: C# requires a `ref` argument to be definitely assigned, and an uninitialized local would fail that check. So each local gets `= default` (null for the `Entity` reference) and is passed with `ref`.

I could wrap `Update` in a helper that keeps the old `out` shape. But the other generated files follow the same default-plus-`ref` pattern. Doing the same here keeps everything consistent, and the generated code stays a direct reflection of the node's signature. Callers that used the inline `out var` form have to become a separate typed declaration, because `ref var` cannot declare a variable inline. Several other files call `Update` the same way. I still need to search the project for any remaining `Update(out` calls on this group type so none are missed.

One point needs care. With `ref`, `Update` may now read the incoming value. Passing a fresh `default` each frame means it always sees null, not the previous frame's entity. That is probably the intended first-use state, but it is worth confirming. A test should check that the project compiles, and that after `Update` the lamp group entity and the top-level group entity are non-null and contain their expected children: seven children for the top-level group, in the fixed order.